The Smacker movie parser keeps the position where the code trees start in a variable called sizeTable. That name points readers at the frame-size table, which begins earlier. The name should say what the value is, with behaviour unchanged, so the bounds check and frame layout read correctly.

The parser computes sizeTable as HeaderSize + slots * 5. The frame sizes are read at HeaderSize + i * 4, so the size table itself starts at HeaderSize. Adding five bytes per slot probably steps past both the four-byte sizes and a one-byte type per slot. The result is therefore the end of the index and the start of the code trees. The frames then start at that value plus treesSize. The current name suggests the opposite, and the cut-short check (treesSize > data.Length - sizeTable) reads as if it were about the size table. I am renaming the variable to treesOffset and updating the comment that names it. I am not adding separate offsets for the size and type tables, because only the tree start is used.

Nothing about the logic changes. The negative difference still rejects a truncated index before it is read, with "Smacker movie cut short.", and the first frame offset is still this value plus treesSize. Existing tests should keep passing as they are. A test worth having checks that a file shorter than HeaderSize + slots * 5 throws, and that the first frame offset equals that value plus treesSize. This belongs with similar naming fixes elsewhere, such as headerOffset in the sound archive and channels in the Smacker audio decoder.